Tests in more than one test file need to read a menu flag back from the saved XML file and to click a Detail check box. Today one file has private helpers for this, while another repeats the raw calls inline. We want one shared way to do both, so the tests read alike and stay easy to maintain.

One test class has two private static helpers. Stored(host, id, flag) finds the MESMenu element in host.Xml whose MESMenuID equals id and casts the flag element to bool. Toggle(host, flag) invokes OnClick on the "chk" + flag CheckBox through Host.Call. Another test class needs the same things and spells them out inline, as Host.Call(host.Control<CheckBox>("chkMESShipping"), ...) and a long Xml.Root.Elements(...).Single(...) expression. Copying the private helpers into that class would duplicate them a second time. Since both only use Host's own Xml, Control and Call, I'll make them instance methods on Host, next to Field.

Then every caller needs updating. In the first class that means deleting the private helpers and rewriting each Toggle(host, …) as host.Toggle(…) and each Stored(host, …) as host.Stored(…). In the other class it means replacing the inline expressions. Single still throws if the id matches no row or more than one, which is what a test wants. No new test is needed, because the existing assertions already cover both helpers.